Archives break in two cases. If a file name or footnote contains non-ASCII characters such as "grüße.txt", the fixed-size string field gets the wrong zero padding. Compressing to a bare file name like "compressed.tmp", with no folder part, fails outright. Both cases should write correct archives.

The fixed-size string writer encodes the string to bytes and writes them. It then pads with zero bytes, computing the count as stringSize minus data.Length. That is the character count, not the byte count. For a name with umlauts the encoded bytes are longer than the character count, so the padding comes out too long and the field ends up the wrong size. That misaligns everything after it. The padding has to be stringSize minus bytes.Length. The footnote length and chunk sizes elsewhere likewise need to use the encoded byte count rather than footNote.Length.

CompressFile calls Directory.Exists and CreateDirectory on Path.GetDirectoryName(outputFileName). For a bare file name that value is empty, so CreateDirectory probably throws. I skip the directory check when the directory name is null or empty and keep the existing behaviour otherwise. Tests should cover round-tripping a non-ASCII file name and footnote, and compressing to "compressed.tmp" with the current directory set to a temp folder, checking that the returned size equals the output file's length.